The Helper methods that call into Android create an AndroidJavaClass on every call, for the time zone lookup and for opening the market. They never release it, so JNI references build up. Each call should release its Java class reference once the call is done. Results and behaviour on non-mobile platforms must stay the same.

Right now the time zone getter and the open-market method each create a new AndroidJavaClass, for com.renneVo.RenneVoActivity and com.renneVo.RenneVoHelper, inside the Application.isMobilePlatform branch. They call one static method and then drop the object. AndroidJavaClass is IDisposable and holds a JNI global reference, so until the finalizer runs each call leaks a reference. Called often, that could exhaust the reference table. The notification wrapper elsewhere has the same pattern and gets the same treatment.

A cached static instance would also avoid repeated lookups, but these calls are rare. A using block is the smallest fix. The return value from CallStatic<string> is a managed string, so it is safe to return from inside the using. The non-mobile fallback "Asia/Shanghai" stays as it is. Other AndroidJavaClass/AndroidJavaObject uses in the project probably need the same look. A device test should check that GetTimeZone still returns the Java value and that openMarket still launches.